The file fingerprinting code calls Convert.ToHexString, which the older runtime this project also has to build against does not provide, so the file fails to compile there. Fingerprints must keep exactly the same text, so fingerprints already stored still match.

Both fingerprint paths end in Convert.ToHexString: one hashes the file stream directly, and the other hashes the UTF-8 bytes of the line-normalised text. That method probably does not exist on the older target, so both calls need an equivalent that does. BitConverter.ToString yields upper-case hex pairs joined by dashes. Stripping the dashes gives the same string ToHexString returned. I prefer that to a hand-written loop with an "x2" format, which would give lower case. Compare ignores case, but keeping upper case means stored values and any plain string checks elsewhere see no difference. The hex output never contains a dash, so Replace cannot remove anything real. The comment above the stream path still names ToHexString and wants a later rewording.

A test should hash a known small file through both paths and assert the exact expected upper-case string, with no dashes and twice the digest length. It should also check that line-ending-only changes still give the same fingerprint on the text path.